When Lua loads a deck scene through the resource manager, the handle becomes ready once recorders restore their assets and stage effects load. Game logic must also confirm that the main player is ready before the scene counts as ready. Today nothing covers that step, and there is no way to set up a current main scene in a test. The existing Lua scene-load test should set up a main scene and show that Lua is asked about the player exactly once before readiness. It should also leave no main scene behind for later tests.

The test LuaLoadedSceneRestoresRefsAndStageEffectsBeforeReady runs a Lua chunk that registers a preload entry for 'test/glow.prefab', re-registers the effect table, and calls CResourceMgr.Inst:LoadScene('deck', 1). It then runs until the WaitForSceneLoad handle is ready and checks several things: the cached effect, a progress of 1, the restored sprite "star", and that the CSpriteRendererRef is gone. It never checks whether the player-readiness question reaches Lua. The load path probably only asks when a main scene exists, and CoreScene used to expose MainCoreScene as a getter with no setter, so a test could not create that state.

CoreScene now has CreateMainScene and DestroyMainScene. They notify Lua through XLuaManager.notifyCallback when a main scene is created or destroyed. I create the main scene from inside the Lua chunk, CS.BRASABEX.Engine.Scene.CoreScene.CreateMainScene('deck', false), before the load starts, so the test follows the game's flow. I could build a CoreScene directly in C#, but that would not set MainCoreScene. I pass false for isLocalScene, which probably selects the server-backed path where player readiness matters. The loader's exact condition still needs a look.

For the check, I set notifyCallback.CMetaSceneHandler_IsMainPlayerReady to a Lua function that increments a global `asked` and returns true. Returning true lets the load finish. After the handle is ready I assert `asked` equals 1. That fixes two things: the question is asked before readiness, and it is asked once rather than on every poll. CreateMainScene notifies CCoreSceneMgrHandler_OnMainSceneCreated, not this callback, so the creation notification does not interfere with the count.

For cleanup, the finally block calls CoreScene.DestroyMainScene() alongside the existing teardown. Without it, the 'deck' main scene would leak into later tests. DestroyMainScene returns early when there is no scene, so the call is harmless if the Lua chunk fails before the scene is created. The test needs a using for BRASABEX.Engine.Scene so it can reach CoreScene. I also update the test's comment so it says Lua is asked about the player before the handle is ready.